The message box page does not build its own screen. The caller sets the button type, optional custom OK and cancel labels, an extra button, the upper and main texts, an optional confirmation check box and an auto-close time, but none of this shows up as a layout. The page should show the buttons the type asks for, falling back to the usual OK and cancel texts. It should show both texts and the check box when one is wanted, and count down to close on its own when a time is set.

Today the class holds everything the dialog needs: m_uType, the custom labels m_strOkButtonLabel and m_strCancelButtonLabel, m_strExtraButton, the two texts with their property sets, m_bCheckbox with its text, and m_iAutoCloseInSec. It also has handlers: OnOk, OnCancel, OnExtraButton (which closes like OK) and OnTimer. What it lacks is the step that turns those fields into a page. Other pages in this set are getting the same kind of override: they set up the back button, title and menu or top buttons, call SetHeader, add their elements below one another and finish with ResumePageLayout(RootElement). I follow that pattern rather than inventing a separate construction path.

The button rules come from the type. MB_CANCEL gets no OK button and MB_OK gets no cancel button; any other type gets both. An empty custom label falls back to the localized texts 282 for OK and 37769 for cancel. OK is the default top button. The extra button appears only when its text is set. I disable the back button so the user has to answer through the buttons. The check box id has to be exactly CB_STATUS_MANUELL, because that is what OnOk reads back; a mismatch would silently lose the user's choice.

The timer is only created when m_iAutoCloseInSec is greater than zero. It ticks every 1000 ms into OnTimer. I still need to look at whether OnTimer and the close paths stop m_Timer, so that a page closed by hand leaves no timer running. Tests should pin down four things: which buttons appear for MB_OK, MB_CANCEL and the other types, the fallback labels, whether the check box is present, and whether a timer is started for a zero and a positive auto-close time.